The default effect values for SuperGrow (yield multiplier 1.5, instant growth 0.5, quality change 1) are written as bare literals in more than one place where the preferences are declared. They can drift apart, and they are hard to find when tuning. I want these defaults defined once and used everywhere the preference entries are created. While in this area, I also want the small readability and dead-code issues in item registration cleaned up. Behaviour should not change.

Right now the `YieldMultiplier`, `InstantGrowth` and `QualityChange` entries are created with the literals 1.5f, 0.5f and 1f here. The same literals appear in the other preferences file, which calls `CreateEntry` with named arguments. If someone retunes one file, the other silently keeps the old value. So I'll point both at `Constants.DefaultEffects` (in `SuperGrow.Utils`, which the other file now has to import). That gives one source of truth. The description strings still say "1.5" and "0.5". They match today, but they are text and would need a manual update if the constants change. A simple check would compare each entry's default against the constant and confirm the values stay 1.5, 0.5 and 1.

The rest is tidying. In `UpdateItemInitialization` I'll replace the `== false` and `== true` comparisons with plain negation and truthiness. The logic stays the same: bail if the registry singleton doesn't exist, and skip when already initialized and "supergrow" is still registered. Elsewhere I'll drop the unused post-registration `GetItem` lookups and the needless cast on `name`. I'll also drop the `?? Array.Empty` fallback, since the line just before already returns on a null or empty `AllowedAdditives`. None of this should alter runtime behaviour.